Across the data-object wrappers, top-level host objects are cast to IBBDataObject even though that cast is no longer needed, and one helper writes the constituent last-name field with the bare number 22. I want this cleaned up so the field index is named and checked by the compiler, and the redundant casts and unclear local names go away, with no change in behaviour.

Record's constructor and Load both cast the result of CreateTopObject to IBBDataObject before storing it in DataObject. The code-table entry path uses the returned IBBTopObject directly, calling Init and Save on it, and that other file drops its cast in the same cleanup, so the cast is probably redundant. I should confirm the return type before removing it; if CreateTopObject returns a type that can be indexed and is assignable to DataObject, removing the cast changes nothing. Separately, another helper sets record[22] for the last name. Record already has FieldConstant with the host's field numbers, but the enum is private.

I'll make FieldConstant internal, not public, so code in the same assembly can write Record.FieldConstant.LastName without putting the numbering in the public API. I need to check that LastName maps to 22, or the rename quietly changes which field gets written. Nothing visible to users changes. A test that saves a last name through that helper and reads back the last name on the record would catch a wrong mapping.